Options are being flagged as expired during their own expiry day, depending on the time of the quote. A contract should stay live for its whole expiry day, consistent with the time-to-expiry calculation that runs to 16:30 that day, and count as expired only from the following day. This must hold in both pricing paths.

In both branches, the spot one and the second one, the expiry check subtracts a value (nExpiryDate or nExpiryDate1) from nExpirationDateTimeSeconds. That is the expiration date measured in seconds from dtDayCountFromDate. If nDiff_Value is negative, it sets bExpiryFlag. I read nDayCount as the quote's time in seconds on the same base. It probably includes the time of day, while the expiration is a date. If that holds, the comparison goes negative partway through the expiry day, even though the later time-to-expiry logic still treats the contract as live until 16:30. My fix is to compare against the start of the quote's day, nDayCount - nDayCount % 86400, in both branches. I do this instead of patching the expiration side, because it keeps the rule "live through expiry day" explicit and the same in both paths.

Edge cases: a quote at exactly midnight of the next day must be expired, and one at 23:59 on the expiry day must not be. A test should pin down both of those, once for each branch. It should also check that nDayCount uses the same origin as dtDayCountFromDate. That still needs a look.